Exporting sales invoices can produce a bad file name. The name includes the local short date, and in cultures that write dates with slashes (for example 12/31/2024) those characters act as path separators. The export then fails or lands in the wrong place. The file name must contain no path separators.

Right now the export file name is built from "SalesInvoice(s)_", the accounting company id, the status description in parentheses, then DateTime.Now.ToShortDateString() and the hour, minute and second joined with '-'. The time parts are safe, but the short date follows the current culture's separator. When that separator is '/' or '\', the name gets directory separators in it and is probably split into folders wherever the name is used. I plan to replace both '/' and '\' in the date string with '-', which matches the dash style of the time part. I prefer this over a fixed format string because the date stays in the order the user expects. I'm not stripping every invalid file name character, since only these two are likely in a short date. Cultures that use '.' or '-' already give valid names and stay as they are. I'll also update the comment. A test should run under a slash culture such as en-US and assert the date part contains only dashes.